The MLR run routine in GarteTix is hard to read because every loop counter has a numbered name, from index1 up to index28. It is never clear whether a counter walks samples or spectral points, so reviewers have to check which way each array is subscripted to follow the pretreatment, scatter statistics, range zeroing and power transform code. I want the loops in this routine to say what they iterate over, so that a swapped subscript stands out on sight. The behaviour of the routine must not change.

The routine repeats one pattern many times: nested loops over this.spc.nw (points per spectrum) and this.spc.ns (number of samples), or over tserie.Nw/Ns and rserie.Nw/Ns. Their counters are index1 through index28, numbered in order of appearance. The 2D arrays are always subscripted [sample, point]: spc.l_spect, mlrRun.spect, l_tspec and l_rspec. For mscmean and emsc_vector the outer loop runs over points and the inner loop over samples. For the power transform the outer loop runs over samples. With numbered names, a reader has to work out for each pair which counter is which.

Nothing is broken. The need is readability. Comments in the routine already talk about points and column indices ("column indices still map to wavelengths as sw + index × wi"), so the code should use the same words. I'll rename every counter to one of two names: sampleIndex when it bounds against ns, Ns or samples.Count, and pointIndex when it bounds against nw or Nw. Each loop declares its own counter, and in C# a for variable's scope ends with its loop, so sibling loops can reuse the same name. No nested pair clashes, because an inner loop always iterates over the other dimension. I considered lifting the repeated wavelength test (sw + i × wi against swll/swlu and the exclusion bands) into a helper, and also pulling the mean and standard-deviation loops into a function. Both are real changes with their own risks. For example, the test-set block applies only the first exclusion band, while the calibration and repeatability blocks apply both. A shared helper would need a parameter for that difference, and I'd rather keep it visible in place. So this pass is a pure rename.

Edge cases come down to getting the mapping exactly right. The eqa_nw counting loop starts at nmdl.preoffset instead of 0, and it bounds against spc.nw, so it is a pointIndex loop. Its modulo check against rf and its postoffset check must keep exactly the same operands. In the test and repeatability zeroing loops, the outer bound is spc.nw but the inner bound is tserie.Ns or rserie.Ns. The inner counter is still the sample dimension, so sampleIndex is the right name there even though the bound comes from another object. The power-transform loops for the test and repeatability sets use samples.Count and ElementAt<Sample>(i).Spect[j]. The renamed counters have to land on the same positions: ElementAt takes the sample and Spect takes the point.

The danger in a mechanical rename is swapping the two counters in a subscript like l_spect[sampleIndex, pointIndex]. Doing that would silently transpose the data, and when ns differs from nw it would also throw out of range. I'll check each array access against its original numbered form. In every case the first subscript came from the ns-bounded loop and the second from the nw-bounded loop. The casts, the float/double conversions and the division by ns − 1f all stay as they are.

Nothing outside this routine has to change, because loop locals are invisible to other code. I don't expect the new names to shadow any field or local. Locals can't shadow each other in C#, so a clash with an enclosing-scope local named sampleIndex or pointIndex would be a compile error. The build will catch that, but I'll still scan the method for existing locals with those names. Field names are all different, such as nmdl, spc and emsc_vector.

For tests, the right check is a regression on outputs. I'd run the routine with ns ≠ nw so that a transposed subscript can't pass by accident, and with scatt and scatt2 set to 8 so the mean and deviation loops run. I'd also give it a nonzero preoffset/postoffset and rf > 1, exclusion bands inside the range, and small test and repeatability series. The test should assert that mscmean1/2, emsc_vector/2, eqa_nw, the zeroed columns of spect, l_tspec and l_rspec, and the negativeValueFound behaviour all match the values recorded before the rename.